The rule test for the message box checks the "no power" error (flag 3), which shows a "購買體力" button. That case no longer reflects the behavior we want to cover. The test should exercise a plain "done" error (flag 2) that shows a "確定" button, and still confirm the click flag and the reset.

Right now the test sets Flags.errorMessage to "no power" and Flags.errorFlag to 3, waits, and then expects Label_OK to read "購買體力", a Checkbox_X to exist, errorClickFlag to equal 3, and errorFlag to be reset to 0. Then it clicks Button_OK and expects the MessageBox to be gone. The flag-3 path is probably tied to a purchase-style prompt. That path is not what this rule test should depend on. A generic confirmation case is a steadier baseline.

I'll switch the scenario to message "done" with flag 2. The button label becomes "確定" and errorClickFlag should be 2. I keep the Checkbox_X presence check, the errorFlag reset to 0, and the click-to-dismiss check, so the test still covers the whole show-then-close cycle. I still need to confirm that flag 2 actually renders Checkbox_X and copies the flag into errorClickFlag. Otherwise those assertions would be checking the wrong thing.